Two network tests fail or leave traces on the machine they run on. The DNS test binds UDP 127.0.0.1:53 while its responder object is being constructed. When that port is already in use, or binding it needs root, the test dies with a bare socket exception that doesn't say why. The QoS test creates registry keys under HKLM but only removes the policy and the NLA value it wrote, so empty keys stay behind. I want a clear failure message for the port, and tests that leave the registry as they found it.

In DnsResponder the UdpClient is created in a field initializer. A SocketException there surfaces with nothing to say which port was wanted or why it could not be had. On the machines that run these tests the usual causes are a local resolver already holding port 53, or a missing privilege to bind a low port. I'll move the bind into the constructor, catch SocketException, and throw an InvalidOperationException that names 127.0.0.1:53, gives those two likely reasons and keeps the original exception as inner. The field stays readonly because it is still assigned in the constructor. I'm not moving the responder to another port, because the resolver under test probably asks port 53 and no other.

In NetQosCountsAndRemovesItsPoliciesWhateverTheCaseOfTheKeyNames the cleanup records only whether the "Do not use NLA" value existed beforehand. NetQos.Apply probably creates NetQos.Root and the Tcpip\QoS key if they are missing. Today the finally block deletes the cs2.exe policy subtree and the NLA value, but the keys themselves stay. I'll also record before the test whether each of those two keys existed. Afterwards I delete only the keys the test created, using DeleteSubKey rather than DeleteSubKeyTree, so a key that unexpectedly holds something else is not wiped. The false argument keeps an already-missing key from throwing. NetQos.Root might sit inside the QoS key; I need to check how the two paths relate. Since the root is deleted first, the order works if the root sits inside the QoS key or apart from it, but not if the QoS key sits inside the root.

The SteamSample fixture in the games tests has the same problem and gets a matching cleanup that restores the previous SteamPath. A check for this would run the QoS test on a machine without those keys and confirm they are gone afterwards. It would also confirm that a taken port 53 yields the new message.